The TMA results reader looks up several GET records (CTE correction, probe type, CTE length constant, Cortex procedure and preferences, and the geometry, strain and stress factors) by raw substatus id. It should name each id in one place, so the lookups stay readable and the parsed results do not change.

The reader picks GET records out of a bucket by comparing each record's Substatus, a uint, against a fixed id. A related reader makes its stop-on-flow-error lookup use the literal 0x01008004u with the name in a comment, instead of going through Constants.GDM. So this project seems to be moving away from that shared constants class. Here I want private uint constants on ResultsFileMercuryTMA whose names contain the decimal value, for example 100671508 for CTE correction and 100663297 for the Cortex procedure. A reader can then check an id without looking it up. I keep them private to this partial class because nothing else should depend on them.

The values have to match the ids the lookups use today exactly. One wrong digit would quietly select a different record, or none, and a factor row would become Unknown. The lookups in the rest of the file, probably in the method that follows, still need switching over to these names. I also need to confirm that every comparison is still a uint comparison. A test should parse a known results file and check that probe type, CTE values, procedure, preferences and the three factors come out the same as before.